Session begin and end times in the visitor sessions query come out wrong. They are stored in UTC, but today they are moved by a fixed minute offset for the site. They should instead show in the site's own time zone, so the displayed times match local time around daylight-saving changes.

Right now each session row takes item.SessionBegin and item.SessionEnd and calls AddMinutes(details.TimezoneOffset) on them. The comment beside that says stored times are "shifted by the site's offset in minutes". A single fixed offset can't follow daylight saving, so sessions recorded on one side of a DST change show an hour off. The fix is to treat the stored values as UTC and convert them through the site's real time zone. I'm giving the site details a StatTime conversion so every query uses the same rule, instead of each one doing its own offset math.

Other queries probably use TimezoneOffset the same way and need the same switch. TotalPageViews and EntryPage get details passed in and may convert internally, so they still need a look. A test should pin a session stored just before and just after a DST transition and check both displayed times. It should also check a session that starts in one offset and ends in another.